The image-add notification code names its local list `_AffectedGeomertryList`. The name is misspelled, and it suggests geometry even though the list carries an image notification. This misleads anyone reading the code. The list should get a name that says what it holds, and behaviour must stay exactly the same.

After the image struct is added, the method builds an ArrayList and a NotifyInfo. It puts `addImageStruct` into the notify's AffectedStructList, sets ChangeStatus to NotifyInfo.ADD, appends the notify to the list, and passes the list to Operator_BasicDatabase.Notify with NotifyDestination.LocalExamedPatientsSet, NotifyObject.Image and -1. The list is named `_AffectedGeomertryList`. "Geomertry" is a typo, and geometry has nothing to do with an image add. It looks like a copy from some other notification site.

I rename the local to `affectedImageList` at its declaration, at the Add call and at the Notify argument. It is a plain local, so nothing outside the method depends on it. `_Notify` keeps its name because only the list is misleading. This is part of a wider pass that replaces cryptic locals such as `dt00` and `in1` with descriptive names. No test has to change. The existing add-image path should still send exactly one ADD notification for the image to LocalExamedPatientsSet.